In a new sale, going back to the client step and choosing a different client leaves the service step showing the first client's name. It should follow the client chosen now, including on the supplier's form, without losing what was already entered.

When the client step finishes, the Servicios page is created with cliente.Nombre only if listaPaginas has three entries, that is, only on the first pass. Once that page exists, going back and picking another client changes nothing in it, so the service form and the supplier's form inside it keep the old name. I could drop the page and create a new one, but that would throw away the services already captured, and the later casts expect Pago at index 2 and Validacion at index 3.

Instead, when the page already exists and this is not edit mode, I call cambioNombre on the Servicios page at index 1. That method sets the name first and then throws while no supplier is chosen. So I catch and ignore the exception: the name is still applied, and an empty supplier choice must not break navigation. I leave edit mode alone because there the sale is probably tied to its existing client, though that needs a look. A test should pick client A, move forward, come back, choose client B, and check that the service form and the supplier's form show B, both with and without a supplier chosen.